The chart's vertical zoom levels are built and used differently from the horizontal ones. Their constructor arguments are named for screen limits and mark counters, and they live in a separate namespace. The chart drawing code needs both axes' zooms built the same way and able to hand over their axis, so tick marks can be drawn uniformly.

Today YZoom sits in the Chart.Zoom namespace. It takes minValue, maxValuesInScreen, stepInValues, stepInPixels, markCounter and chartHeight, and passes them to a YAxisModel that it exposes only through the Axis property. XZoom and ZoomContainer are moving to the Chart namespace, and XZoom now takes an isBaseZoom flag. I want YZoom to follow the same shape, so a caller can tell the base zoom from the others and build either zoom the same way. Renaming the arguments to maxValue and marksAfterValue describes what they really are and matches XZoom's marksAfterNanosecs. I'll add isBaseZoom as the last parameter. Whether it should also be stored needs a look at how the container picks its base.

I could leave the namespace alone and add usings in the callers. But since ZoomContainer and XZoom move, keeping them together is cleaner. I'm keeping the Axis property and adding GetYAxis() alongside it. The drawing code can then fetch the axis through a method, in line with XZoom's GetAxis(), without breaking existing property users. Every call site of YZoom must now pass the extra bool. XZoom's call sites also need reordering, because startDate moves to the end. A test should check that a constructed YZoom hands its values to the axis unchanged, and that GetYAxis() returns the same instance as Axis.